The rectangle primitive applies the drawing surface's matrix and scale to its shape through explicit operator-method calls. This reads oddly and probably does not build cleanly. It should use ordinary compound-assignment syntax, matching the other primitives, with the same transform results.

Two methods copy `Shape` into a local `Math.Rectangle`. When `drawingSurface` is non-null, they apply `TransformMatrix` and then `TransformScale` by calling `op_MultiplicationAssignment` by name. One method draws the outline. The other builds the intersection-line entity item. Calling an operator through its method name is unusual, and the C# compiler probably rejects it. The intent is plain: transform the local copy. So I'll write `rectangle *= matrix;` and `rectangle *= drawingSurface.TransformScale;`.

The other primitives (meshes, arcs, bend sections) get the same rewrite, so the codebase stays consistent. I keep the order of operations as it is: matrix first, then scale. The null-surface path stays untouched. Since the transform acts on a local copy, `Shape` itself should probably stay unmodified; I still need to confirm how `Rectangle` defines `*=`. A test should draw with a surface that has a non-identity matrix and scale. It should check that the resulting rectangle equals matrix-then-scale applied to `Shape`, and that `Shape` is unchanged afterward.